Two methods in the DxArea sprite code each project the object's 3D CenterPoint to screen space and build Bounds2D from it. They store that projected point in local variables called p2 and bmp2d. Neither name says what the value is. The draw method even calls it bmp2d, though it has nothing to do with a bitmap. Readers have to trace Space2Point to understand the bounds and arrow placement. I'd like both locals to have one clear name that says "projected screen center", with no change in behaviour, so the two bounds computations read the same.

At present, both places call ContainerDxArea.Space2Point on CenterPoint, cast the result to Vector2, and use it as the middle of Bounds2D. The rectangle is offset by half of Size.Width and Size.Height. In the first method the local is called p2, next to an unrelated p that holds the projection of point3d. In the drawing method it is called bmp2d. There it also positions the arrow sprite: the transform is a translation by (left, top) followed by a translation to that point. The names are the only problem. p2 looks like a sibling of p, and bmp2d suggests a bitmap coordinate. Both hold the same thing, the screen-space center.

I'll rename both locals to screenCenter. The two Bounds2D expressions then match textually, which makes it obvious they compute the same rectangle. I considered pulling the shared bounds computation into a helper, since the code practically invites it. But that changes structure, and this should stay a pure readability edit. A rename carries no risk of altering the order of Space2Point calls relative to LinkedObject.Draw in the draw path. Each local is scoped to its own method, so reusing the same name in both causes no conflict. I need to update every use inside each method: the RectangleF construction in both, and the Matrix.Translation vector in the draw method. I should also check that nothing else later in the draw method still refers to bmp2d, since only part of the method is in front of me.

No behaviour changes, so no new test is strictly needed. If there is coverage, it should confirm that Bounds2D is still centered on the projected CenterPoint with the configured Size, and that the arrow transform still lands at the lower-right inset of that rectangle.